The settings view code is harder to read than it needs to be. The reset-to-defaults handler holds the fresh default config in a one-letter variable, and the copy-progress callback casts its percentage by hand in a way that reads as if it matters when it does not. Tidy both so the intent is obvious, with no change in behaviour: the same defaults restored, the same progress reported.

The reset handler builds a new LauncherConfig to read default values from, then fills ChkAutoStart, ChkExitOnClose, ChkAutoCheck and the three text boxes from it. The variable is named `d`, so each line needs the declaration above to make sense. I'll call it `defaults`, which says what the object is for. It is the same kind of renaming I'm doing elsewhere, where `svc` becomes `serviceUrl` in the customer-service lookup. Only the name changes. The inverted CloseToTray mapping, the resolution reset to index 0 and the proxy-mode selection stay as they are.

In the copy-progress callback, `pct` is an int clamped through Math.Min to at most 100, and it is reported as `((double)pct, false)`. A few lines later the code already reports `(0, false)` with an int literal. That suggests the progress tuple probably has a double first element, and the int widens to it on its own. So the explicit cast is noise, and dropping it makes both calls look the same. I'm not changing the progress type or adding a helper, because the goal is readability, not a new shape. Neither edit should alter behaviour. A test should pin down that reset still puts each control back to the LauncherConfig defaults, and that the copy reports values from 0 to 100 with no duplicate percentages, since the lastPct check is untouched.